The update manager code is harder to read than it needs to be. The admin-rights check spells out full namespaces for the Windows identity, principal and registry types, even where a short name already appears next to them. The "is the game running" flag is built with a roundabout conditional. The patch queued from a split command string is named `game`, which misleads anyone reading the queueing logic. This is a readability cleanup: the code should read plainly, and nothing about admin detection, busy-state checks or patch queueing may change.

In `CheckAdminRights`, the current user and principal are built with fully qualified `System.Security.Principal` types. A few lines below, `WindowsBuiltInRole` is used unqualified, so that namespace is probably already imported. The UAC lookup calls `Microsoft.Win32.Registry.GetValue` in full as well. I'll switch to short names for `WindowsIdentity`, `WindowsPrincipal` and `Registry`. The file then has to import `Microsoft.Win32` if it doesn't already, and that still needs a look. I should also make sure nothing else in the project called `Registry` or `WindowsPrincipal` is visible in the namespace and would make the short names ambiguous.

The `gameRunning` flag is computed as `IsGameRunning ? true : launchingGame`. Written as `IsGameRunning || launchingGame` it means the same thing with the same short-circuit: when the game is running, `launchingGame` is never consulted, and otherwise the result is `launchingGame`. So the idle check that follows behaves exactly as before. Where a token and SKU are taken from a split string and enqueued, the local named `game` is really a queued `Patch`, probably for extra content rather than the base game. I'll rename it `dlcPatch`. Its fields (`DownloadToken`, `SkuName`, `UpdateProgress`, `NotifyOnCompletion`, `DeleteOnCompletion`) and the `PatchList.Enqueue` call stay as they are.

In the same spirit, `CheckLauncherExeVersion` in another file drops its `exeLocation` local and reads `LauncherExeLocation` directly. That now reads the member twice, so I want to confirm its getter is cheap and returns the same value both times. None of these edits changes behaviour, so the existing tests should still pass. If any are added, they should show that the busy state still reports the game as running when only launching is in progress, and that the queued patch still carries the token, the SKU and the three flags.